Three sound bugs need fixing. The sound effects toggle resets to on every time the game starts, even if the player turned it off. A jingle played as preloaded music (such as the win clip) can't be stopped or faded by the music calls, so it overlaps the next track. Stopping music also leaves an empty object behind. Sound should respect the player's choice and tracks should hand over cleanly.

At startup the manager hard-codes sfxOn to true, so the player's choice is lost even though the volumes are restored from PlayerPrefs. I will read it from a "sfx" int that defaults to 1, so anything non-zero means on. That only works if SetSFX writes the same key, and I still need to check that the setter stores it under "sfx". PlayPreloadedMusic calls StopMusic first, but it never records the AudioSource it creates. That means StopMusic, fades and the next PlayMusicAtPath never reach that source. Assigning it to musicAudioSource fixes this without adding a second tracking field.

StopMusic currently destroys only the AudioSource component, which leaves its GameObject under the manager. Now that preloaded clips go through this path too, these leftovers would pile up. So I will destroy the source's gameObject instead. I should confirm that every music source lives on its own object and never on the manager itself. Otherwise destroying the gameObject would kill the manager. Tests should check that the sfx flag survives a restart, that the jingle stops the current track, and that the next music stops the jingle.